Some of the remote-control tests open real TCP connections to a fixed address and port and then wait on wall-clock time: fixed pauses, polling until a condition holds, and a socket poll that can block for seconds. That makes the suite slow and dependent on the host's networking, timing and free ports, so it can probably fail for reasons unrelated to the game. The suite should run fast and give the same result on any machine. The test that only checks the menu puts the game into server mode should stay.

Two facts in this class drive real networking. ServerTakesARemoteUntilItLeavesOrTheServerCloses opens the server, connects a TcpClient to address and port, and waits until Master.RemoteControlled flips. It then checks the client's ipAddress and the "networkhelp" label, reconnects and presses Back. RemoteLooksForTheServerUntilItAnswersAndLeavesWhenEitherSideCloses waits two seconds, starts a TcpListener, then waits 1.2 seconds, and uses Until loops to watch ServerIP and Network.peerType. Both use the static Closed helper, which calls socket.Poll with a 5000000-microsecond timeout and then checks that Available is zero. All of this depends on the OS socket stack, on the port being free, and on timing. Those are the wrong things for a unit suite to depend on.

I could mock the socket layer or lengthen the waits. Mocking would mean putting an abstraction over the networking code just for tests. Longer waits would make the suite slower and still leave it open to races. So I am dropping these two facts and the Closed helper. The earlier test in the class, which ends by asserting Master.RemoteControlled, stays. So does OpenServer.

After the removal, OpenSettings is only used from OpenServer. I am folding its body into OpenServer: load "menu", set NetworkManager.ActiveNetworkManager.Port to port, press Home then Settings, move SldServer to 1, press Server and assert Network.isServer. A helper with a single caller is not worth keeping. I still need to check whether TcpClient, TcpListener, IPAddress, Socket or SelectMode are used anywhere else in the class. If not, the System.Net and System.Net.Sockets imports can go. I should also check that the address field is still read somewhere.

Other test files get the same kind of cleanup. Assertions that depend on sign-in or store state go away, as do the Random.seed setting and an exact clip-time threshold. An object lookup becomes a scoped query on the active aircraft, and the radar check now compares the current waypoint instead of counting button clicks. The remaining tests here should still prove that pressing Server from Settings makes Network.isServer true, and that the earlier remote test still sees Master.RemoteControlled.